The scroll rect carousel advances by itself on its timer even when auto-scroll is not wanted. Its prev/next arrows can also end up stale at the ends: the other arrow is not always shown or hidden correctly. The carousel should only auto-advance when auto-scroll is enabled, and the arrows should always match the current page.

Right now, once `timeNow` drops below zero, `OnTimerUpdate()` runs every time and the countdown restarts from `timer`. Nothing checks `withAutoScroll`, so a carousel configured without auto-scroll still moves pages. I'll wrap only the `OnTimerUpdate()` call in that check and keep the reset of `timeNow` outside it. That way the countdown keeps cycling the same way whether or not the flag is on. Stopping the timer entirely is an alternative, but it touches more state for no gain.

The arrow logic has a gap at the ends. At `current == 0` only `prevButton` is hidden. At the last index only `nextButton` is hidden. The opposite arrow keeps whatever state it had before. Jumping straight from the last page to the first, or the reverse, can therefore leave both arrows hidden. At index 0 I'll set `nextButton` active only when `current != dots.Count - 1`, which covers a single-page carousel where both arrows should be hidden. On the last page I'll show `prevButton` explicitly.

Tests should check three things. With auto-scroll off, the page does not change after the timer elapses. A direct jump between the first and last pages leaves the opposite arrow visible. A carousel with one dot shows neither arrow.